When copying WMI property data into the output document, the provider forces each property and value node to be treated as an element just to read its children and text. If a node of another kind comes back, the copy can fail even though its text is readable. Property and value text should be copied no matter which node type is returned.

Right now the loop takes `wmiProperty` and casts it to `IXMLDOMElement` to check `childNodes.length`, to log the count, and to read `text` in both the no-`<value>` fallback and the childless else branch. It does the same with each `wmiValue` when it fills `newValueNode.text`. None of this needs element-only members. `childNodes` and `text` are available on the node interface, and `selectNodes` is already called on `wmiProperty` without a cast. So the casts add a way for the copy to fail, probably an invalid cast, when a selected node is not an element, and they give nothing back. I'll drop the casts and read the members straight off the node variables.

This keeps the branching logic unchanged. A property with children still has its `<value>` nodes searched, and its flattened text is still copied when none are found, which keeps the documented case of a text-only property. A property with no children still copies its text. `newPropertyNode` and `newValueNode` stay typed as elements, since they are created with `createElement`. A test should cover three cases: a property with several `<value>` children, a property holding only text, and an empty property. The output text should match in each. Where the query can return a non-element node, that node should be copied without throwing.